The generated ICall export wrappers in the DraveNia_XDExpansion namespace no longer build against the Il2CppInterop runtime we use now. Its `IL2CPP.il2cpp_runtime_invoke` takes the exception pointer as an `out` parameter, while our wrappers still pass it by `ref`. Several of these files also carry `using` directives for namespaces we either do not need or that do not resolve. The wrappers should compile cleanly again with no change to behaviour. Registration and the UInt64 icall must still surface native exceptions to the caller as they do today.

Today `Register` and `icall_898A3523` each declare a local `IntPtr exception = default`. They call `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, because both targets are static, and pass that local by `ref`. Then they hand it to `Il2CppException.RaiseExceptionIfNecessary`. The binding's exception parameter is probably `out` now, which is why the `ref` arguments are rejected. The fix is to pass `out exception` at each call site. I could instead rewrite the locals as `out IntPtr exception` inline. I'd rather leave the `= default` declarations alone, because it keeps the change mechanical and consistent with the Client_BaseService wrappers, which get the same one-word edit on `__exception`. With `out`, the runtime always writes the pointer, so the initializer becomes redundant but harmless.

The file also imports four namespaces that appear unused here: `ICallExports_UnityEngine_Modules`, `RENRELOR.GameFrame.Runtime.XIDC.Accessors.XMono`, `Il2CppMonoGameAutoGen.UnityEngine` and `Il2CppMonoGameAutoGen.UnityEngineExtensions`. Dropping them removes possible unresolved-namespace errors and avoids ambiguity with `UnityEngine`. I still need to confirm that no type in the file resolves through them.

Ordering needs care in the UInt64 path. `RaiseExceptionIfNecessary` must run before the result is unboxed, so that a failed call never dereferences a null or invalid box. Every sibling export with the same pattern needs the same edit, including ones not yet touched, so I'll search for `ref exception` and `ref __exception` across the generated tree. The main check is that the project compiles. A useful runtime check is that a failing native `Register` still throws a managed exception, and that `icall_898A3523` still returns the same value as before.